Cancelling a purchase order fails when the store data and the finance module share one SQLite file, as they do in the app's registration. The finance reversal for the order cannot write ("database is locked"), so the cancellation is rejected and nothing is voided. Cancelling an order should work in that setup: the linked finance movement is reversed, product stock is adjusted, and the order ends up marked ANULADA in both payment and order state. If the finance reversal fails, no stock or state change should be left saved.

Today AnularCompraAsync opens a transaction on the store context before loading the order. It then loads the order with its details, rejects a missing or already cancelled order, subtracts each detail's quantity from the product's StockActual, and calls _finanzas.AnularPorOrigenAsync with ModuloOrigenFinanzas.COMPRA. Only after that does it set EstadoPago and EstadoOrden to "ANULADA", call SaveChanges and commit, rolling back on any exception. The trouble is the finance call. It writes through its own context and connection to the same SQLite file. The store transaction is already open and holds the file's write lock, so that separate writer is locked out and the whole operation fails.

The fix I'm choosing is to drop the explicit transaction. The order stays the same: stock changes are made in memory, the finance reversal runs, and then one SaveChanges writes the stock and the new state together. SaveChanges is atomic by itself, so the store side is still all-or-nothing. A failed reversal throws before SaveChanges, so nothing from this context is saved. The other route would be to make the finance context join the store connection and transaction. That reaches into a separate module's data layer and registration, so it is a much bigger change. The trade-off is real and I want it in the comment. If the reversal succeeds but the later SaveChanges fails, the finance side is already reversed while stock and state are not. The method is no longer atomic across both modules.

The not-found and already-cancelled checks stay as they are and still throw before any write. Without a try/catch there is no rollback to run, and exceptions simply propagate. I'm leaving the comment about stock always being subtracted whatever the order's state in place. I'm only moving it out of the removed try block. AnularVentaAsync in VentaService has the same structure and the same lock problem, so it gets the same treatment. The IVentaService summary should stop calling the operation atomic. The purchase interface documentation probably needs the same wording check.

A test should register the store, finance and currency contexts on one temporary SQLite file, the way the app does, and prepare a paid sale or order with a product. It should then cancel it and assert three things: no "database is locked" error is raised, the stock is adjusted by the detail quantity, and the states are ANULADA. A second call should throw the "ya se encuentra anulada" error and leave the stock unchanged.